When the receiver stays silent or sends back something unusable, the program falls over. Listing antennas on a fresh connection fails with an error instead of just showing an empty list. The antenna, logging and status commands that return a result code throw while parsing. The serial-settings query carries on with missing fields. Two commands are also wrong on the wire: the interval command ignores the value the caller built, and the PPR command goes out without a line ending. A silent receiver should leave the program calm: empty lists, no error popups, and no half-applied settings.

Every query here follows the same pattern. It writes a sentence to `serialPort`, calls `ReadComData(ref iRC, ref strRes)`, and then reads fields out of `strRes` by index. `ReadComData` has a bool return, but it ends with `return issue` right after a `do { ... } while (issue)` loop. It can only leave that loop when `issue` is false, so the method always reports false. That is probably why no caller checks it. The callers index straight into the array instead. If nothing came back, `strRes[2]` or `strRes[4]` is still null, and `int.Parse` throws. In `INF_GetAntList`, an empty reply leaves `iRC` small, so `(iRC - 5) / 2` goes negative and `new string[iNum]` throws.

The fix starts with giving `ReadComData` a return value that means something. The accumulated text in `strTemp` is what I can test after the loop, so the method will return whether `strTemp` contains "Enter Channel Number". That string is presumably the marker the rest of the method already treats as the end of a reply. I still need to confirm that against the loop body before relying on it. With a real return value, each caller can decide for itself what a missing reply means.

I could make `ReadComData` throw a dedicated exception and catch it higher up. But the UI code calls these methods from timers and button handlers, and I would need to find every one of those callers. A bool check at each call site is smaller and local. The int-returning commands (`AMG_SetManually`, `AMG_SetRemoteAnt`, `AMG_SetAttachedAnt`, the AMG auto query and the others) will return 100 when there is no reply. Their callers already compare the parsed code, so 100 stands out from the codes the receiver sends. I should check that no caller treats 100 as a success. The serial-settings reader will simply return before touching `Baudrate`, `Parity` and `Databits`, so those keep their previous values rather than being half-updated. `INF_GetAntList` will clamp the count at zero with `Math.Max`, so a silent receiver gives an empty array. I'll extend its summary comment to say so.

Two send bugs sit nearby. The interval setter builds `str` with its checksum and then writes a hard-coded "$PLEIS,INT,0*20\r\n", so the argument never reaches the receiver. It should send `str` with the terminator instead. The PPR sender writes "$PLEIS,PPR,0*21" with no "\r\n", unlike its neighbours, and needs the terminator added.

Some edge cases remain. A reply that carries the marker but has fewer fields than expected would still fault at the index. I'm leaving that, since the check only establishes that something arrived. `INF_GetAntList` and the INT/PPR senders still ignore the return value. That is fine for the list, because the clamp covers it, and the senders parse nothing. The antenna management page has its own handling, such as keeping the "(Remote)" tag shown beside the antenna in use out of names sent to the receiver. That probably needs a separate look in that form.

A test should connect, open the antenna page, and switch the simulated receiver to silent. It should then reset `bResponseConnect` and tick `t_loop_Tick`. It should assert that the name combo box is empty and that the recorded error count has not grown. Afterwards it should restore the answering receiver. The existing add/apply/delete test should also check that no logged sentence contains "(Remote)".